The pending requests page no longer builds against the updated shared icon set and request API client, which also touched several other pages. It needs to compile again while still loading pending requests the same way and showing the same view-details action icon.

Right now the page calls GetContentOrThrow directly on the task returned by RequestApi.GetPendingRequests. That probably relied on a helper that accepted the task itself, and it likely no longer matches the client's return type. I'll await the call first and then call GetContentOrThrow on the response. That is the same form RequestDetail uses. The CancellationToken.None argument stays. The load that follows, which splits requests into lists using profile.Email, stays as it is, including the requirement that the profile is loaded first.

The row's "View Details" link uses IconConcept.View. I'll switch it to IconConcept.ViewDetails, which fits the link's title. Similar renames are needed on other pages, so I should check the whole project for any remaining old names. A test should confirm that pending requests still load, that a failed response still throws, and that each row renders the view-details icon.